In the shortcut check, the flag for F1–F24 is named `hardwareKey`. Every key is a hardware key, so the name misleads anyone reading why these keys need no modifier. Rename it to say "function key". Behaviour must stay exactly the same.

The method decides whether a shortcut needs a modifier. It returns ShortcutProblem.None when there is a control modifier, when the key is F1 through F24, or when the key name starts with "Browser". In every other case it returns NeedsModifier. The F-key test checks for a leading 'F', parses the rest as an int and requires the number to fall between 1 and 24. The comment above it already says that "F25" and names like "Foo" fail this test. Only the name `hardwareKey` is wrong. It suggests a physical-versus-virtual split that the code never makes, so I want to rename it `functionKey` to match the test and the comment.

This is a rename only. The condition, the 1–24 range and the return expression stay the same, and the variable is used in just one other place, the return line. Existing tests should cover the change. They should still show that F1 and F24 pass with no modifier, and that F25, F0, "Foo" and a bare "F" still need one.